Chart text primitives leak GDI font handles. When best-fit font sizing shrinks a label, each smaller intermediate font is abandoned undisposed. The final shrunken font is also never released after drawing or after SVG output. Charts that re-render often, such as in long-running servers or live dashboards, pile up handles. The fonts the text creates itself should be released once it is done with them, while the style's own font stays untouched.

The wrapping method loops while FontSizeBestFit is on, the size is above 4 points and the lines don't fit. On each pass it builds a new Font at 0.9 times the current size and simply reassigns it. The earlier instance is never disposed. The drawing path and the SVG writer then use whatever font they end up with and never dispose it either. The catch is ownership: the starting font is this.style.Font, which belongs to the style and must not be disposed. Anything we construct ourselves is ours. So in the loop I create the smaller font first, dispose the old one only if it isn't the style's font, then swap. After g.Restore in the draw method, and after the closing SVG group tags are written, I apply the same reference check. A using block doesn't fit, because the variable may legitimately be the shared style font.

Edge case: if no shrinking happens, font equals style.Font and nothing is disposed. A test should render with best fit forcing several shrinks, then confirm style.Font is still usable afterwards. It should also cover the non-best-fit path, where the style font must not be disposed.